The bare `Settings.Default` references in the main window code and several other files are fragile. Depending on which namespaces a file imports, the name `Settings` can bind to the wrong type or become ambiguous, which breaks or risks breaking the build. Every read and write of application settings should clearly target the project's own settings class. That covers report view flags, the cloud sample limit, the data collector and auto backup options, preferences directories, theme and SMTP values. Runtime behaviour must stay exactly the same.

In this file the report-opening code reads ShowGraphOnOpen, ShowGridOnOpen and ShowStatisticsOnOpen through a bare `Settings.Default`. So do the dataset save path, which compares the sample count with CloudSampleLimit, and the ribbon update loop, which checks DataCollector and AutoBackup. The unqualified name only works while nothing else in scope is also called `Settings`. My guess is that a `using` elsewhere makes it ambiguous, or is about to. The exact source still needs a look, but the fix does not depend on finding it. The same file already writes `LORRIRIA.Properties.Resources` in full for the ribbon strings, so qualifying settings access matches an existing habit.

I'm choosing `Properties.Settings.Default` rather than a `using` alias or a renamed import. Inside `namespace LORRIRIA` it resolves to the project's settings class without any extra using directive. It is also explicit at each call site, so a later import cannot quietly change what it binds to. An alias would have to be repeated in every file and is easy to forget. I'm applying the same change to the other files that touch settings: the alarm dismiss handler, the device settings view model, Preferences (including its static constructor that fills in PrefDir and AlarmLogDir and saves them), and the preferences window load and save code. While in those files I'm dropping usings that look unused, `LORRIRIA.Security.AuditTrail` and `LORRIRIA.Actipro.Resources`, and calling `IsMine()` as an extension method instead of through `DeviceExtensions`. Both are cosmetic.

Nothing should change at runtime: the same properties are read and written and the same `Save()` calls run. What a test or check should confirm is that the solution builds without ambiguity errors. It should also confirm that the behaviour driven by these settings is unchanged: a report opens with the graph, grid and statistics views set in preferences, a dataset over CloudSampleLimit goes to the local database, and the backup buttons' text follows DataCollector and AutoBackup. A quick search for any remaining unqualified `Settings.Default` in the project is also worthwhile.